In the tutorial, if the player opens the move order and then starts the turn before picking a move target, no unit is left selected and the tutorial script breaks. It should instead stay at the move-order step and wait until a real move target is given.

In the tutorial script's per-frame checks, the branch for TutorialSequence 4 reads IngameMng.PU[IngameMng.SelectUnitNum].MoveTarget[0] to see whether a move target exists. Starting the turn early probably clears the selection, so SelectUnitNum becomes -1. The array is then indexed with -1 and throws, and the tutorial stops advancing. The fix I want is the smallest one: check SelectUnitNum != -1 before indexing. While nothing is selected, the sequence simply stays at 4. I don't want to skip ahead or reset to an earlier step, because the player hasn't yet done what step 4 asks for.

The test follows the player's path. It reads up to step 7, clicks the unit, closes the order tooltip, presses the move button, closes the move tooltip, starts the turn, and waits. It then asserts that TutorialSequence still reads "4". So it checks that the check runs without error and that the sequence does not move on to the order-cancel step.